On Mono, an animated GIF sticker does not animate correctly. Only the first frame's delay is available there, so advancing to later frames reads past the delay data. Stickers should play their GIF frames with proper timing on Mono as they already do on Windows.

The frame-advance handler selects the next frame with SelectActiveFrame. It then clones the frame and sets animateTimer.Interval from currentGifTimes at offset 4 * currentGifFrameIndex. On Windows, GDI+ returns property 0x5100 with four bytes per frame for every frame. libgdiplus on Mono only returns the delay of the active frame. So the array is four bytes long, and BitConverter.ToInt32 throws for any index past zero. The animation then stalls on the first frame.

I detect the short array by comparing its length with 4 * currentGirFrameCount. When it is short, I re-read 0x5100 after selecting the frame, which gives me the current frame's delay. To keep the read in bounds either way, I take the offset modulo the array length. On Windows the full array is unchanged and the modulo does nothing. A test should load an animated GIF and pump messages until a later frame's colour appears at a known pixel.